Stopping a torrent that was started from a magnet link fails when the link carries its info hash in base32 rather than hex. The download keeps running because it is never found. Stop should find the right torrent whichever hash encoding the magnet link uses, and the tests should cover a base32 magnet link.

When `manager` is null, `Stop` looks through the engine's `Torrents` for the one whose hex info hash (`InfoHashes.V1OrV2.ToHex()`) appears as a substring of `fileInfo.magnetLink`, ignoring case. That only works when the `xt=urn:btih:` value is written in hex. A base32 hash never contains the hex string, so no torrent is found and nothing is stopped. Adding a base32 check to the substring test would be fragile. I would rather parse the link with `MagnetLink.TryParse` and compare `InfoHashes.V1OrV2` values with `Equals`, so the hash encoding no longer matters. A link that is null or fails to parse simply gives no match, which is how a missing link behaves today.

In the test, the magnet download now uses a base32 hash constant instead of the hex `Hash`. The magnet case then checks that the lookup by parsed hash, and stopping that download, work for the base32 form. Other code that matches torrents against magnet links by hex substring probably needs a look too.